The UI library does not build. This file, and several others in the same project, refer to enum members that the enum definitions do not have. Examples are EJobNodeAttr.job and group, EJobInsertWay.innerAsFirstItem, afterTheJob and innerAsLastItem, and EValueFlag.value. Each reference needs to point at the member that actually exists, with the same meaning as before, so the project compiles again. Once it compiles, the job-tree logic, in particular the lineage calculation, can be built and exercised by unit tests instead of sitting unverifiable.

The Lean builder, the parent-simplification helper, createJobNode and the event-wiring code in this file all refer to enum members that are not there. The node-type checks use EJobNodeAttr.job and EJobNodeAttr.group. The insert positions use EJobInsertWay.innerAsFirstItem, afterTheJob and innerAsLastItem. The event parameter is built with EValueFlag.value. None of these resolve, so nothing in the project compiles. Other files have the same problem: the tree view uses Child, After and Before, and SmartLineage uses a 工序 member. The job-node attribute appears to have been spelled several different ways across the codebase.

My fix is to map each stale name onto the member with the matching meaning. A plain job node becomes jnaJobNode and a group becomes jnaGroupNode. EValueFlag.value becomes vfSelf, because the event name is a literal value owned by the job itself. For insert positions, innerAsFirstItem becomes Top. In createJobNode that check is what moves pointNode to the serial group's FirstChild. afterTheJob becomes Bottom. I am not adding aliases or new enum members to make the old names compile again. That would keep several spellings of one concept alive, and the tree view is also being aligned on Top, Bottom and Center.

The mapping of innerAsLastItem needs the most care. The tree view uses Center to mean "add as a child", so Center looks like the obvious target. I am using Bottom instead, for two reasons. First, inside createJobNode's serial branch, anything that is not Top already falls through to adding after the group via Parent.Add with Bottom. Second, the comment there says the new job goes after the group in its parent. Passing Bottom at the call sites that add the new job and the sendevent job therefore keeps the serial-group path exactly as it behaves now. I still need to check how createJobNode handles a pointNode that is not a serial group, to confirm Bottom means the same thing there.

A related mistake sits in SmartLineage, and I want to fix it in the same pass. CalcParent decides whether the current ancestor shares a parallel parent with the last entry of NextJobs instead of PrevJobs. That makes the first read of PrevJobs also compute NextJobs, and it compares against the wrong list. It also starts the ancestor climb from parentNode.Parent and uses a separate FindNodeByJob lookup. Both chains should start at the job itself, and each comparison should be against the last job already added to PrevJobs. Its node-type check also moves to jnaJobNode.

For edge cases: Lean returns a single name for a job node and an empty string for a childless group. Parent simplification returns null whenever the parent is missing, has no data, or is not jnaGroupNode, so only group parents can ever stand in for a node. These guards are unchanged; only the enum they compare against is corrected.

A test should build a small module with begin, a job, a parallel group containing two serial branches, a second parallel group, a trailing job and end. Starting from the first job, NextJobs should list the branch jobs at a shared depth, then the next parallel pair at the following depth, then the trailing job, and PrevJobs should be empty. Starting from the trailing job, PrevJobs should come out in mirror order with the same depth grouping, and NextJobs should be empty. Only SmartLineage can be tested this way, because the CIRUI controls and DragJob need WPF, which does not load under Mono.